The designer code for this management form, and for several report forms, sets control properties through helper holders whose slot names say nothing, such as Sigma, Tau and Instance15. A maintainer reading a search box's setup cannot tell which call sets the key tip, which sets the label text and which sets the editor width without digging into the holder classes. That makes layout bugs slow to trace and edits risky. Each of these slots should carry a name that says what it controls. The forms should look and behave exactly as they do today.

Each search box and date control in this form's setup goes through the same sequence. CommandHolder.Apply is called once with the string from GetString2(171806) and CommandHolder.Sigma, and once with a string equal to the control's field name and CommandHolder.Tau. Later, GammaFourStateHolder.Apply is called with a number and GammaFourStateHolder.Instance15. The code works, but a reader has to guess what each slot means. The report forms have the same issue with ColorResolver.CaptionFore, SlotHolderV.Slot18 and CommandHolder.Theta.

The lines themselves are enough to work out the meanings. The Tau call always passes the same string as FieldName, Name and Word, such as "AccountName1", "Date1" or "AccName", so it is the label text: LabelText. The Sigma call passes one shared string from the string table on every control, which fits a key tip: KeyTip. The GammaFourStateHolder number is 209 on the search boxes, which are 326 wide, and 149 on the date controls, which are 266 wide. In both cases the number is 117 less than the control width, so it is the width of the inner editor once the label part is subtracted: TextEditorWidth. In the report forms, CaptionFore is only ever used for caption text and caption icon colours, so ActiveCaptionText fits. Slot18 is passed with true on the task-bar panels, so it is Visible. Theta is applied to every control with an identifier-like string, so it is Id.

I am renaming the members on the holder types rather than replacing the holder calls with direct property assignments. The holders probably exist because these properties are not reachable as plain setters in the designer code. Changing that would change behaviour and is outside the scope of this work. A rename keeps every Apply call, every argument and every value where it is, so the forms should render the same. I also considered adding new aliases next to the old names. I decided against it, because leaving Sigma and Tau in place invites new code to keep using them.

The renames have to be complete. Every form that uses these members must switch in the same change, or the build breaks. That covers the account and date controls here, the TbConsts and TbMoreOptions colour setup in the report forms, and the ProjectSearch and BranchSearch setup in the other report form. Other forms I haven't opened probably use the same slots as well, so I'll search the whole solution for each old name. One report form has an explanatory comment that still talks about Theta, Sigma and Tau, and any comments like it need a look so they stay in step with the new names.

There are a few edge cases. The Apply overloads are probably chosen by slot type, so each renamed member must keep its exact type and value, or a different overload could bind. The designer may regenerate these files, so the new names must be what the designer serializer emits, or a later edit in the designer will bring the old names back. The string-table arguments and the numeric widths are not touched.

For tests, the main point to pin down is that behaviour does not change. Building the solution proves that no reference to an old name is left. Beyond that, a check should confirm that each new member has the same value as the one it replaces. A smoke test that opens this form should confirm that the label text of each search box still equals its field name and that the editor width stays at 209 or 149. On the report panels, the test should check that the caption colours and the panel visibility are unchanged.